The arena history dialog hardcodes its page size of 10 in two places: where it computes the starting index of a page and where it decides that a short page is the last one. The page size should be defined once and shared, so the two cannot drift apart or disagree with the server.

ArenaHistoryDialog computes startIndex as 10 times this.page and only calls the server when dataList has fewer than startIndex + 1 entries. When remainList comes back non-empty with fewer than 10 entries, it records the page in TempData.instance.maxArenaHistoryPage. Both checks silently depend on the same literal 10. If someone changes one and not the other, or the server page size changes, paging breaks. It could refetch or skip entries, or it could mark the last page too early or never. I'm replacing both literals with Const.ARENA_HISTORY_DATA_PER_PAGE. ArenaRankingDialog has the same last-page check with its own literal, so it gets a separate Const.ARENA_RANKING_DATA_PER_PAGE. I'm keeping the two constants apart because the two lists probably page independently.

The constant stays at 10, so behaviour should not change. The comments that mention 10 entries should still hold. It's probably worth checking whether the request that asks the server for a page sends a page size or relies on a server default. If it relies on a default, that value still has to match by hand. A test should confirm these cases. Page 2 starts at index 20. A fetch happens only when the cache holds fewer than 21 entries. A reply of exactly 10 entries does not set maxArenaHistoryPage. A reply of 9 entries does set it.